The start-up tests that run Program.Main for functions 1, 2 and 3 lean on private fields through their own reflection helper. They check internals such as the preview pane's document, page count and several designer field lists. When function 1's picker closes, nobody confirms that the host is told. The function-2-without-recent-reports case duplicates what the picker tests should own. I want these tests to share the common program harness and to check what a user would actually see. Each function should have one clear start-up test, so that refactoring the forms does not break them for the wrong reasons.

Today ProgramStartTests derives from ProgramScratch and carries a private static Get<T> that reads non-public instance fields by reflection. That is the only reason the file imports System.Reflection. The function 2 test pulls _preview out of MainForm, casts it to C1PreviewPane, and asserts on its visibility, on the report name of the C1Report behind it, and on its page count. The function 3 test reads _reportList and four designer list boxes (lstDetailPart, lstProjectInfo, lstCustomerSell, lstTotalPrice). It then loads AppGlobal.recentReports and checks that the saved entry ends in "Standard.xml*Line Item Listing" and points to a file that exists. There is also a separate Function2_WithoutRecentReports_ShowsThePicker test, which only counts the items in defaultReports.

The trouble is that these tests pin implementation detail, not start-up behaviour. The function 2 assertions break if the preview control, its field name or its document type changes, even when the user still sees the same preview. The function 3 test mixes three concerns: start-up, the SIF field lists, and what closing the designer records. Meanwhile one real start-up fact is unchecked. When function 1 runs, the host's SpecPrintHost.ClosedCount should go up once the picker closes. Function 2 already checks that counter, but function 1 does not.

My plan is to move the test onto ProgramHarness, which should supply Get<T> along with the ini writing. The local reflection helper and the using can then go. I could keep the local helper and only trim assertions. But StartFormTests and the program tests would then each carry their own copy, and the shared base is where WriteIni already gains an optional sif argument. For function 2, I assert what is visible right after start: the caption starts with "Preview Template:", and the ribbon items rbtnPreviewPrint and rbtnZoom are enabled. I find them by name through Items(f), and each failure message names the disabled item. That reflects "the rendered preview is up" without naming the C1 types. For function 1, I record ClosedCount before Start and assert it has grown afterwards, with the message "the host was not told".

Function 3 shrinks to what its new name says: it designs the first template (f.Designer.Visible), and closing leaves no SIF database behind. The field-list and recent-report checks leave this file. Whether they are covered elsewhere still needs a look before I drop them for good. The standalone function-2 picker test also goes, because StartFormTests is becoming a theory over "1" and "2". The "2" case there opens the picker with no recent report and prints from it, which covers the same path more thoroughly. That depends on StartFormTests passing its function and SIF through WriteIni.

Some edge cases matter. ClosedCount is a static counter and other tests may bump it, so I compare greater-than against a snapshot, not an exact value. The "Preview Template:" check only holds before any other action, since the caption presumably changes once the user switches to design. The comment says so. Function 2 still asserts that Start returns a database path and that the file is gone afterwards. Function 3 keeps the same pair of assertions.

What the tests should pin down, then, is this. Function 1 shows the picker with "Standard" as the only default template and "Line Item Listing" and "Price Report" as reports, and it tells the host on close. Function 2 with a recent report opens straight into a preview, with the caption and the preview ribbon buttons usable, and cleans up its SIF database. Function 3 opens the designer and cleans up the same way.